The shared accumulator for aggregate formulas (products, sums, averages, min/max, geometric mean and the like) keeps its number-of-values counter under the unclear name TypeRole. Readers cannot tell it is a count, so first-value and empty-range logic is hard to follow and easy to get wrong. It should be called Count everywhere.

In this product aggregation, both the range scan and IsBetween read TypeRole to decide whether a value seeds the product or multiplies into it, then increment it. Elsewhere the same field tracks how many doubles were seen, merges partial results by adding counters, marks that min/max has a first value, and becomes the root exponent in the geometric mean, which returns #NUM! when it is zero. Every use is a count, but the name says nothing about that, which is why the code needs comments just to explain it.

I am renaming the member to Count rather than adding an alias next to TypeRole. Keeping both names would leave two ways to touch the same state. The behavior stays exactly the same: the first value still seeds the product, and values <= 0 in the range scan still return ErrNum. Every reference across the project has to move in the same step, including the doc comment here, and a build will catch any I miss. Existing aggregate tests should pass unchanged, especially single-value products and empty-range geometric mean.